The card synergy tests check a whitespace-only candidate name, which is not an input callers are expected to pass. The more likely edge case, a candidate with no name at all (null), goes unchecked. The test should cover the null candidate instead.

The theory AdjustmentSumsMatchingRowsUnlessTheCardClashes has a row that asks CardSynergy.Adjustment about a candidate of " " with BOUNCY owned, and expects 0. A blank-but-present name is an odd thing to lock in as part of the contract. The case that probably matters is a card arriving with no name, where a careless lookup or case-insensitive compare could throw rather than return nothing. Nothing else in the theory covers a null candidate. Null and whitespace entries inside the owned list are already exercised by the TREASURE MAP row.

I'll turn that row into a null candidate with the same owned list and the same expected 0. That pins down two things: Adjustment copes with a missing candidate name, and it gives no bonus or clash for it. The null-owned TRICKSTER row stays as it is. This fits the wider pass over the logic tests, which drops or reshapes rows that probe inputs outside the intended contract.